The enemy code compares against bare numbers all over the place. Enemy types are matched as 1 to 5 and 10 to 40, path ids as 1 and 2, operation type 4 means division, bonus types 1 and 2 mean ammo and health, and the boss question counts are hard-coded as 4 and 8. Several related classes have the same habit. Anyone adding an enemy, a path or a bonus has to know what each literal means and hunt down every copy. The comparisons should read by name while game behaviour stays exactly the same.

The enemy class switches on an integer `enemyType` in four places: walk, attack, cure and run. The walk, attack and cure switches list 1 through 5 for the regular zombies and 10, 20, 30, 40 for the bosses, and the run switch lists only 1 through 5. The class already declares an `enemyTuype` enum, and its doc comment says the numeric values are compared directly against `enemyType`, but no switch refers to it. Path selection tests `pathIdentifier` against 1 and 2 in the waypoint lookup, in the advance method and in the flip that turns path-2 enemies around to run toward +x. The question setup checks `OperationType == 4` and `bonusType == 1` or `2`, and resets `bonusType` to 0 after the first boss question is stored. The boss loop runs `i < 4` and sets `iremaningQus = 8`.

None of this is broken. The problem is that the meaning of each number sits only in comments or in people's heads. A new boss type or a renumbered path would have to be patched literal by literal. The fix is to refer to the enum members and named constants. For the enemy switches I cast `enemyTuype` members to int. For paths, operation types, bonus types and the boss counts I use the shared `Constants` class. I want `Constants` for these rather than new per-class enums, because the question classes compare `OperationType` the same way and should share one source. I also need to confirm that `kLeftPathId` and `kRightPathId` are `const` and not `static readonly`. A `case` label needs a compile-time constant, and an enum member cast to int already satisfies that.

The risk is a silent change in behaviour, so every name must hold the number it replaces. `kRightPathId` has to be 2 and `kLeftPathId` 1. `OperationType.kDivision` has to be 4, with addition, subtraction and multiplication at 1 to 3. `BonusType.AMMO` and `HEALTH` have to be 1 and 2, and `BonusType.NULL` has to be 0, since that reset value is what `arrQuestionType` records for every boss question after the first. `MaxNumberQusForBoss` has to be 4 and `TotalNumberQusForLevel7` 8. The slot-index comment, 7 - i + 4 * totalEnemies, assumes those numbers, and I still need to check each value in `Constants`. The enum members have to keep 1 to 5 and the multiples of ten. I am also rewording the enum's doc comment, which currently says the switches use "these same literals". After this change they use the named members, but each value still needs its own case.

A few small cleanups go along with this. `getCurrentWayPoint` returns `wayPoints[curWayPoint]` directly instead of through a temporary. In the question classes, the operator string switch and the answer computation use the operation-type names too. The same goes for the block-column loop bound in the number-chase mini-game and the animation-type arguments to `SetZombiesAni` in the count-yard mini-game. Those should have the same values as well: `MaxBlocksColumn` as 10, and `TYPE_WALK`, `TYPE_CURE`, `TYPE_THUMB` and `TYPE_RUN` as 0 to 3.

The edge cases carry over unchanged. A `pathIdentifier` that is neither constant still leaves the waypoint list empty. In the advance method, anything other than the right-path id still falls back to path 1, and only the right path flips. An unknown `enemyType` still matches no case.

A test should pin down behaviour rather than names. It should check the sprite prefix chosen for each enemy type in walk, attack, cure and run. It should confirm that only path-2 enemies rotate and get an end position of +1000, -100. Division questions should load the Div prefabs, and the ammo and health bonuses should pick their own backgrounds. For a boss, `arrQuestionType` should hold the bonus first and 0 after that, and exactly four questions should be built.